The IV procedure form's view model no longer fits the base view model's contract: it does not say which commands or computed properties it registers. It also still imports a data extensions namespace it never uses. It should build cleanly and state plainly that it adds nothing of its own.

The IV form view model only wires up its combo boxes, such as IVSITEVALUE and IVTYPEVALUE on PR_PROCEDURES. It has no commands and no computed properties. The base view model probably now expects every form to supply RegisterCommands and RegisterProperties, perhaps as abstract members. Either way, this form has to answer for both. I considered putting default empty bodies in the base class instead. I'm keeping explicit overrides here with a short doc comment on each, so that "no commands" and "no computed properties" reads as a decision, not an accident. If the base later adds shared setup in those methods, that shared setup still needs a look, because these empty overrides do not call the base.

The using for telviRo.Data.Extensions is unused here, and I'm clearing the same kind of dead imports in the other view models. A test should confirm the form still builds its lookup-backed properties and exposes no extra commands.